The boleto document type names in TipoDeDocumentoDeBoletoEnum (NotaFiscal, Adiantamento, Lcm) are terse and ambiguous: it is unclear that they mean an outgoing invoice, a customer advance and a manual accounting entry. We want clearer member names. The document type converter must keep working, with the same "notafiscal", "adiantamento" and "lcm" strings in both directions, so stored and exchanged values do not change.

ConverteTipoDeDocumento maps in two directions. One method takes a string and matches "notafiscal", "adiantamento" and "lcm" case-sensitively to the integer value of the matching TipoDeDocumentoDeBoletoEnum member, with anything else giving 0. The comment says "NotaFiscal" falls to 0 like an unknown type. The other method turns an enum value back into one of those three strings and gives "boleto" for anything else. Once the enum members become NotaFiscalDeSaida, AdiantamentoDeCliente and LancamentoContabilManual, both switches stop compiling, so I point each arm at the new member. I keep the string literals, the case-sensitive matching and both fallbacks (0 and "boleto") exactly as they are, because those strings are the external contract.

The int the string method returns comes from the enum's numeric value. I still need to check that the rename leaves those values unchanged, and to find any other references to the old names elsewhere in the project. Tests should cover a round trip for each of the three strings, an unknown string returning 0, "NotaFiscal" with a capital letter returning 0, and an enum value outside the three returning "boleto".